The SQL Server provider class, like the other data-access classes, has small redundancies: an extra pair of parentheses, a cast repeated after a variable already holds it, and ToString on a string. These make the code noisier to read and maintain. Tidy them up without changing behavior.

In GetDataAdapter the argument to the SqlDataAdapter constructor is wrapped in a needless extra pair of parentheses. In FillCommandParameters, once p is known to be a DBMultiParameter, it is already stored in multi. Yet the code casts p again to call GetParameters. At the end it assigns sql.ToString() to CommandText. The Replace calls return strings, so sql is probably already a string and ToString only returns the same value. Each of these can go: pass the cast result directly, call multi.GetParameters(), and assign sql as is.

The Oracle provider has the same pattern, so I'm making the same edits there to keep the two in line, and cleaning similar leftovers elsewhere. Behavior should not change. Parameters are still added in the same order, and the "@" placeholder expansion is untouched. A test should check that a command built with a multi-parameter still gets the expanded IN text and every generated parameter.